In the Canfield deck-reset code, a local holding the rotation angle is named `thez`, but the value is assigned to the x Euler angle. The misleading name makes the card-flipping logic harder to read. Rename it to match the axis it sets, with no change in behaviour.

In CreateCardsCanfield, the loop over DeckArray places each card at a stacked position. It then reads the card's rotation as Euler angles, sets tempRot.x to 90, and writes the rotation back. The integer holding that 90 is called `thez`, which suggests the z axis, but it only ever feeds tempRot.x. Anyone reading this would reasonably suspect a bug here. I'll rename it `thex` so the name matches the x assignment. The value and every other step stay exactly as they are.

The same kind of mismatch exists in CreateCardsSpider, where a float named `z` is written into corrector.y. That one becomes `y` at the same time, so the two game files stay consistent. Both are purely local renames, so nothing outside these scopes refers to the names. A test only needs to confirm that the cards still end up with an x rotation of 90 and the same positions as before.